The Rubin2 wicket-gate pattern no longer compiles against the updated construction library. The bar-spacing calculator now exposes its results under plain property names, the old "get_" names are gone, and the opening-direction and letterbox enums have been consolidated. Other patterns (Onyks and the other Rubin2 parts) are being brought in line at the same time. This file needs the same treatment so the solution builds again. The drawn output must not change: frame offset, bar spacing, hinge and lock placement, and the letterbox must come out as before for every opening direction.

Right now the bar layout is computed by calling rozmieszczeniePretow.Policz(). The results are then read back through get_iloscPretow, get_rozstaw, get_odlegloscDoOsiPierszegoPreta and get_odlegloscDoOsiOstatniegoPreta. In the updated spacing class these are exposed as iloscPretow, rozstaw, odlegloscDoOsiPierszegoPreta and odlegloscDoOsiOstatniegoPreta. Every sibling pattern being updated switches to exactly those names, so I'll do the same here. The values are the same quantities. The note that ilPret may come back 0, and that SprawdzPoprawnosc then routes the design to individual processing, still holds. I'm not touching that path.

The harder part is the opening direction. Four places decide which side is the hinge side and which is the lock side. They are the frame's left offset from the mounting strip, the start point and direction of the bar spacing, the hinge-side offset for zawiasyPrawe, and the lock/catch placement behind zamekPrawe. Each one tests kierunekOtwierania == L_UL, or the int value of kierunekOtwierania against KierunekOtwieraniaFurtka.default_start. The consolidated enum has no default_start. The value meant to share the L_UL drawing branch is P_PO, so the second operand of each test becomes P_PO.

I'm keeping the (int) casts rather than rewriting these as plain enum comparisons. They are harmless, and rewriting them would mix a refactor into a rename. I'll also update the comment above the first test so it says P_PO, not default_start, is drawn like L_UL. All four tests need to change together. If one were missed, the frame would be drawn on one side while the bars or lock went to the other. I still need to confirm that P_PO really belongs with L_UL. It has to be a value that previously mapped onto default_start in practice, not one that was drawn the other way. I'll check how the enum's values are defined and how the UI sets them before relying on it.

The letterbox guard compares SkrzynkaPocztowa against RodzajSkrzynkiPocztowej.brak. The Rubin2 span pattern and Onyks now compare against SkrzynkaListy.brak. SkrzynkaPocztowa has that type in the shared code, so the guard must use it too, or it won't compile. The SkrzynkaNaListy construction and the positioning comment about gates taller than 1700 stay as they are.

Other patterns need parallel fixes. The run-on check becomes Najazd.OdCzola with RodzajZamka.brak. The drive checks become RodzajNapeduBramy.Reczna. The Agat variant becomes WariantWypelnieniaAgat.v15_15. None of these appear in this file, but I should search the project for any remaining get_ accessors, default_start or old enum names before calling the build fixed.

For verification I want a test for each opening direction that pins down several outputs: the frame's X offset (PktWstaw.X + DZawias on the L_UL/P_PO branch), the sign of kierunekRozstawuZDanegoPunktu, the hinge-side flag, and the zamekPrawe flag. I also want one check that the letterbox element is added exactly when SkrzynkaPocztowa is not brak. Comparing the element lists for a representative gate before and after the change is the simplest way to catch a direction mismatch.